Job 21, a new player's way in, is covered only by one short test in the jobs test class. That test opens the cartoon page by hand, taps through it, and checks that the main page's guide finger and start button show. It never lets the game start on the cartoon by itself. It never runs the guide road whose steps hold the game still until the player swipes the way they show. Job 21 should have its own fuller coverage, driven as the host drives the game. The jobs test class should no longer claim to cover job 21.

Right now `CartoonGoesToTheMainPageWhereTheNewPlayerIsGuidedToStart` calls `Start(string.Empty)` and then opens `UIPage.CartoonPage` itself. It taps the go button once to skip a step, waits 120 frames, and taps again. Then it asserts on `UnLockedMainPage`: the guide finger is enabled, the start button is active, and the build and settings buttons are hidden. Forcing the page open means it never shows that a new player's save actually lands on the cartoon. It also stops at the main page, so the guide steps themselves go untested.

I'm moving job 21 into its own class, NewPlayerGuideTests. That class starts scene "Game" on a fresh save. The first time in the process it runs the whole start; after that it signs in again and re-runs the game controller's `Start`. It asserts the cartoon is the current page, taps the go button once the page takes clicks, and then goes on through the start button and the swipes. With that in place, this test is redundant, so I'm deleting it. The class summary also needs updating: it should list jobs 2, 6, 7 and 22 and point to NewPlayerGuideTests for the cartoon and guide.

The tricky part is shared state. The new class reloads the shipped NormalRoad data because another test may have registered its own road under that name. The new tests should pin down three things: a fresh save starts on the cartoon, the go button opens the main page, and each guide step stays still until the right swipe arrives. The cartoon's skip-on-first-tap check probably deserves a place there as well, so it doesn't get lost.